Transforming a BoundingOrientedBox gives the wrong orientation when its existing rotation and the applied rotation do not commute. The result should match rotating the box as already oriented, for both the matrix form and the scale/rotation/translation form, so transformed boxes line up with transformed geometry.

Both transform paths build the new orientation as Quaternion.Multiply(Orientation, quaternion), with the existing orientation as the left operand. The center is moved by the full transform and the extents are scaled, but under the quaternion convention this code probably follows (Concatenate(a, b) equals b * a, meaning a is applied first), that product applies the incoming rotation before the box's own orientation. The fix is to put the new rotation on the left, Multiply(quaternion, Orientation), so the box's rotation applies first and the transform rotation after it. I change the comment too, since it currently describes the wrong order. I could call Quaternion.Concatenate instead, but flipping the operands keeps the code closest to what is there now.

The same fix goes into both overloads so they stay consistent. An identity orientation or a rotation about the same axis gives the same result either way, which is probably why this went unnoticed. A test should start from a box rotated about one axis, apply a rotation about another axis, and check that the corners of the transformed box match transforming the original corners one by one. It should do this for both the matrix overload and the scale/rotation/translation overload.